When a running robot produces a new signal, nothing on the worker side reacts to it. The stored robot's signal counters go stale, and any report the user has open for that robot does not show the new signal until something else refreshes it. Live robots should persist and display each new signal as it arrives. Test runs should stay as they are: they save nothing and refresh their report only at the end.

In its constructor the worker creates a SignalProcessor and subscribes only to CurrentStateChanged. It does not listen to SignalAdded. According to the documentation I'm writing, the processor saves a signal only while someone listens to that event, so today a live robot's signals aren't persisted through that path and open reports aren't updated. I'll add a handler, SignalProcessor_SignalAdded, that returns early when IsTest is true. Otherwise it calls MtsObjectsFactory.Instance.GetWorkerSaver().UpdateWorker(this) so the saved worker keeps its counters, then calls MTSManager.Instance.ReportsManager?.UpdateReports(this). The null-conditional covers the case where no reports manager exists. I'm not reusing CurrentStateChangedPostAction, because that runs after a fill, while a signal can be added without a state change.

The subscription must also be removed in Dispose, next to the CurrentStateChanged unsubscription, so a disposed worker isn't kept alive by the processor. A test should check that a live worker triggers a save and a report update on each added signal, and that a test worker triggers neither. It would also be worth confirming that the saver is safe to call from whatever thread raises SignalAdded. I still need to look at that.